The special-days editor uses bare literals for its limits and conventions: the highest calendar instance number it will assign (80), the year 2155 that marks an every-year date, and the "\\SpecialDays.xml" file name. The same values are repeated in other forms, so they can drift apart. Each value should live in one shared place, with no change in behavior.

When a new special day is added, this form takes the lowest instanceNb from 1 to 80 that no entry in Util.listSpecialDates uses. An every-year entry stores a DateTime with year 2155. The file is saved to Workspaces_dir plus the literal "\\SpecialDays.xml". The calendar-entry form uses the same 2155 convention: it reads Year == 2155 back as "every year" and writes 2155 when saving. If one of the two copies of that year changes, entries saved by one form load wrongly in the other. So I point both forms at DataModels.EVERY_YEAR. I move the instance limit to Util.MAX_NUMBER_OF_CALENDARS and the file name to Util.SPECIAL_DAYS_FILENAME, beside the ten-entry cap that the other form now takes from Util.MAX_NUMBER_OF_EVENTS_IN_A_DAY.

The values must stay exactly as they are. The limit is 80 and the loop bound is inclusive. The year is 2155. The file name keeps its leading backslash, because it is joined straight onto the directory path. The Feb 29 guard stays as it is, so that date is only stored as a fixed date. The loading code probably also builds this path, and that still needs a look. Tests should check that these shared values match the old literals, and that an every-year date saved here loads back as every-year.